The order and daily-plan screens of the kanban board use numbered locals (num2, num3, and so on) when they read quantities from data rows and grid cells. This makes the cell-colouring rules, the row clean-up and the plan insert hard to read and easy to get wrong. For example, it is hard to see that the receive column is compared against the send count. I want those numbered locals given names that say what each quantity is. Behaviour must stay exactly the same: the same cells turn green, the same values are blanked, and the same ids are written.

Each of these methods reads several decimals or ints through GlobalManager.PNumber or PInt and then compares them. In the listDataSource_2 loop, num2 holds ProductOutcomeNum. In the order loop, num2 to num5 hold got_n_produceNum, gbp_n_produceFan, ArrangeSendFan and ArrangeReceiveFan. In gridView1_CustomDrawCell, num2 to num6 are the produce fan, order quantity (god_d_num), outcome meter, send fan and receive fan. The gridView2 draw handler has daily outcome, order quantity and total outcome. The plan insert reads goi_a_id and gpl_a_id, and the prefill reads the outcome meter. The comments already explain each rule in words, but the conditions themselves only say things like "num5 <= num6", so a reader has to trace back to the declarations.

I will rename only the numbered locals beyond the first, choosing names that follow the column each value comes from: produceNum, produceFan, arrangeSendFan, arrangeReceiveFan, orderNum, outcomeMeter, dailyProductOutcomeNum, productOutcomeNum. In the insert, goi_a_id becomes orderId and gpl_a_id becomes productId. I leave the first local, num, alone in each method. In the order loop it is the loop index, and renaming it would touch the loop header. Elsewhere, keeping it limits the change and keeps each edit easy to check. I could go further and pull these reads into a small row-values type, or rename every local, but that is more than the readability problem needs and widens the review.

The main risk is swapping two names while editing. The receive-column branch is the one to watch. num5 is ArrangeSendFan and num6 is ArrangeReceiveFan, so the condition must become arrangeSendFan <= arrangeReceiveFan && arrangeReceiveFan > 0m. That matches its comment that the receive count has caught up with the send count. Likewise, the send-column test compares produceFan with arrangeSendFan, and the two 80 percent rules use orderNum * 0.8m against outcomeMeter or productOutcomeNum. In the order loop, the cap still writes produceNum into gbp_n_produceFan when produceNum < produceFan.

I also need to check that no new name collides with a field or another local in the same scope. The column fields all carry a col prefix, so produceFan and the others should not clash, but it still needs a look across the class. Because each set of renames stays inside a single method body or loop body, reusing names such as orderNum and arrangeSendFan in different methods is fine. In the insert string, orderId and productId are concatenated into the same positions with the same surrounding quotes, so the generated SQL text is unchanged.

Nothing outside this file should need to change, since only method-local names are affected and the column names in the data rows and the literals stay as they are. The change should compile to the same behaviour, and a build will catch any name I miss or misspell.

A test, or a careful manual check, should pin the colouring thresholds that the comments give. A process count of 20 with 19.5 produced is green. An order of 1000 with 800 shipped is green and 799 is not. A daily plan of 50 with 50 shipped is green. Receive equal to send is green, and a zero receive is not. The row clean-up should still blank zero send and receive counts and non-positive outcomes, and still cap 23 produced at a process count of 20. The inserted plan row should still carry god_a_id, goi_a_id and gpl_a_id from the focused order line.